Two problems on the lights page need fixing. Opening it for a freshly added profile should leave that profile's colour, which sits on the palette, exactly as it is. On Default, the "Default can't modify" message should appear in front of its pop-up background instead of hidden behind it.

The lights test already adds a profile, opens the lights page with a MouseUp on btn光線 and goes straight to the effect buttons. It never checks what colour the new profile carries at that moment. Showing the page probably rewrites the colour, for example by snapping it to a palette spot. So I want an assertion right after opening the page: the first three values of Led() must still be 0, 255, 255. That colour is already on the palette, so nothing should move it.

For the Default case, the test only checks that img_pop_up_text1 is visible and has the right text. A label can be visible and still be covered by img_pop_up1. The real requirement is stacking order inside Panel光線. In WinForms a lower child index is drawn on top, so I'll assert that the text's GetChildIndex is smaller than the image's. I still need to look at where the pop-up is brought forward so that the text ends up above the image.